The visual state and transition setup methods in VisualStateBuilder take parameters with opaque names like c439, c450 or c161. These names say nothing about what is passed in. Anyone reading or debugging these builders has to check the parameter type to tell whether it is a VisualState, a VisualStateGroup or a VisualTransition, and the numbers imply an ordering that means nothing. I want these parameters to have descriptive names that match their role, used the same way across all the builder partials. Behavior must not change, and the method names and signature types must stay as they are.

Each method in this part of VisualStateBuilder takes a single parameter named like c439, c451 or c460. There are three shapes. The first kind registers a VisualState in nameScope, assigns it to the matching pb field under a 618 pragma, and then calls MarkupHelper.SetVisualStateLazy with a lambda that sets the x:Name again and builds either a Storyboard or Setters. The second kind only registers and assigns a VisualState, as in RegisterBothCommandsState and RegisterDynamicOverflowDisabledState. The third kind does the same for a VisualStateGroup, as in RegisterDisplayModeStates, RegisterAvailableCommandsStates and RegisterDynamicOverflowStates. The numeric names carry no meaning and make the lambdas hard to follow, because the captured variable is the whole point of the deferred work.

I'm going with a plain rename. VisualState parameters become visualState, VisualStateGroup parameters become group, and in the sibling partials VisualTransition parameters become transition. That matches the wording in the doc comments, which already say "state", "group" and "transition". I considered naming each parameter after its state, such as hiddenOpenDown. The method name already says which state it is, though, and a uniform name makes the near-identical bodies easier to compare. A local alias would leave the bad name in the signature, so I'm not doing that either.

The rename has to reach every use inside the lazy lambdas, not only the eager lines. The SetXName call, the final Storyboard assignment and the DynamicOverflowEnabled Setters.Add calls all capture the parameter. If I miss one, the build fails loudly, so I'm not worried about a silent mistake. One thing to check is shadowing. The storyboard locals are named like storyboard223081308, so none of them is called visualState or group in these methods. In the other partials, the HiddenClosed builder declares a local named state and the MinimalOpenUp builder declares one named s. Both are copied from the parameter, and neither collides with visualState, so those stay as they are.

The inner names I leave alone, including the numbered storyboard locals and parameters like c249 in TargetMoreButtonVerticalAlignmentInHiddenUpOpening. That one is an ObjectAnimationUsingKeyFrames, not a state or transition, and renaming it would widen the scope. I'm also leaving the method names, the pb field names and the name strings passed to RegisterName and SetXName unchanged, so template lookups by name behave exactly as before. Callers pass arguments by position, probably everywhere, so parameter names don't affect them. Even so, I'll search for any named-argument call such as c439: before assuming that.

The other VisualStateBuilder partials get the same treatment so the convention is consistent. HiddenClosed, MinimalOpenUp and CompactOpenDown take visualState. The transition setups hand transition into their scope helpers' visualTransition field before SetVisualTransitionLazy, and their behavior stays the same.

For testing, nothing observable should change. The useful checks are that states are still registered and findable by name before the lazy builder runs, and that after first use of a state the Storyboard or the two Setters are attached to that same VisualState instance. Existing tests of CommandBar state switching, such as DynamicOverflowEnabled column widths and PrimaryCommandsOnly, should pass without edits. A clean compile is the main guard here.